A won duel only checks that the PvP result dialog appears and pays out, so nothing confirms that the duel's win sequence actually plays, or plays to the end. When a duel boss dies, a duel should get its own PvP win sequence rather than the usual mission win, and the duel test should check that this happens.

Today the duel test at level 2 ends the loaded level with a win, waits for the ResultPVPDialog, and checks victory points and reward plates. It never looks at the final sequences the objective controller queued. The controller now picks PVPWin instead of Intel or PVEWin when PrototypeGame.Mission.IsPVPDuel is true. If no such sequence sits in the level, it probably builds one from the equipped skin's cut-scene. The duel test should pin that down.

I'll use the shared helper in the mission-end tests, MissionEndTests.Plays, as the boss-kill and player-death tests do. I call it right after EndTheLoadedLevel(true) and before Ended, so that it hooks onComplete before the sequence finishes. It checks that the queued kinds are exactly one PVPWinInRoomSequence, which rules out a bullet camera in this path. After the dialog is up, I check that the collected statuses are a single Complete. The check runs inside the loop, so both the first duel and the second in a row are covered. I'll also extend the test's comment to say the win sequence plays to its end.